Road obstacles sometimes drive the wrong way. A highway car turned to face 90 degrees can go toward -65 instead of 65, and animals and cars meant to face 0 degrees can head off to the right. This happens because the rotation Unity reports back is often a tiny fraction off the value that was set. Obstacles should follow their intended orientation even when the reported angle is slightly off.

In RoadObstacle, each branch that chooses a direction compares transform.localEulerAngles.y exactly. The animal walk and CarObstical branches use == 0, and CarHighWay uses == 90. localEulerAngles is rebuilt from the stored quaternion, so an angle set to 90 can come back as 89.99999. The exact check fails and the car falls into the "every other angle" branch. A value just below 360 would likewise miss the 0 check. I compare with Mathf.Abs(Mathf.DeltaAngle(y, target)) < 1. DeltaAngle handles wraparound, so 359.99 counts as 0. A one-degree tolerance is generous against float noise and still tells apart the real orientations, which are probably 0/180 or 90/270. Mathf.Approximately is too tight for this error and does not handle the wrap. The else branches stay as they are.

ObsticleTrigger has the same == 0 check on its lane and light choice, so it needs the same fix. A test should set a highway obstacle to (0, 90, 0), trigger its animation, and assert that it moves toward positive z with the left light on and the right light off.